In the stats mapping extensions, the local holding the dictionary built from zenlelixStats.Statistics is called zenlelixStatsTranslations. That name is easy to confuse with the real translations argument passed to InternalSetStatsValues right beside it. It should be renamed to say what it holds, in both the player and team mapping, so the calls read clearly. Behaviour must not change.

In both the player and team mapping, the code builds a name-to-value dictionary with zenlelixStats.Statistics.ToDictionary(k=>k.Name, v=>v.Value). It then passes that dictionary to InternalSetStatsValues along with playerStats or teamStats, translations and parameters. Because the local is called zenlelixStatsTranslations, the call ends up with two arguments that both look like translations, even though only one of them is a translation table. I'm renaming the local to zenlelixStatsDictionary, which matches what it holds. The same kind of name cleanup is going through other files at the same time.

This is a rename only. The ToDictionary call, the argument order, the return true and the catch (ArgumentException) path for duplicate statistic names all stay as they are. Each local is scoped to its own method, so the two renames can't clash. The compiler will catch any use I miss. Existing tests that cover duplicate-name handling and value mapping should pass unchanged, and no new test is needed.